The calendar view's code in Drabetro.TaskMerlin does not compile. It refers to the message-type enum and the component list type by names that no longer resolve. It should build again, and the existing calendar behaviour, including its drag-and-drop warning, should stay as it is.

In the calendar's drag-and-drop handler, the warning for repeating tasks uses `Index.MessageType.Warning`. The calendar refresh that builds items from `DBLayers.ViewManager.CalendarRowFilter` declares its result as `Drabetro.Riverview.CptList`. Neither name resolves now. Other files in the namespace refer to the message enum as `Images.Index.MessageType`, so that is the consistent form. For the list, the plain `CptList` name should resolve through the file's usings, which still needs a check. I am keeping each call's argument and message unchanged rather than adding aliases or reworking the calls, so behaviour stays identical and only name resolution changes.

The same clean-up also touches sibling files: column IDs, enum members and an event name. Nothing in this file should need more than these two fixes. I should still confirm that `Warning` is a member of `Images.Index.MessageType`. The test that matters is a clean build, and then dragging a repeating task on the calendar should still show the same warning text.